The two-way member of SynchronizationDirection is to be called Both instead of Bidirectional, which matches how the other two values read. The synchronization setup code has to keep treating the two-way option as both links with the left value winning.

The setup routine checks the direction twice. If it is LeftToRight or the two-way value, it calls Add(left, right) and copies left.Value into right. If it is RightToLeft or the two-way value, it adds the reverse link and copies back. Because the left-to-right branch runs first, the right value already equals the left one by the time it is copied back, so the left value wins. Once the enum member is named Both, the references to Bidirectional no longer compile. The fix is to swap in the new name in both conditions and leave the control flow and the ordering alone.

The enum definition changes elsewhere. Every other use of the old name across the project, including serialized or configured values that might store the member name as text, still needs a look. The leading comment still says "Bidirectional", so it is worth rewording to match. A test should check three things: Both creates both links, the left value is kept after setup, and LeftToRight and RightToLeft each create only their single link.